When a symbol's spread type is not 1, the computed price shifts the bid by a fractional number of pips taken from half of SourcePlus. The half-spread should be a whole number of pips, so quoted prices land on the expected pip steps. This affects every quote for such symbols.

In the branch for symbols whose SpreadType is not 1, the price is built from symbol.Bid minus half of SourcePlus plus 0.1, times Pips(1, symbol). Then SpreadDifference pips and Pips(0.1) are added, and the whole is rounded to Math.Abs(symbol.PipLocation) decimals. The problem is the inner rounding. It uses symbol.PipLocation * -1 as the decimal count, which is 4 for PipLocation -4. Half of SourcePlus is a pip count, not a price, so four decimals keep it fractional. A SourcePlus of 3 gives 1.6 pips instead of a whole step. The fix is to round that half-spread to 0 decimals, with MidpointRounding.AwayFromZero kept. That reads the value as whole pips, and the Pips(1, symbol) multiplier still does the scaling to price units. The SpreadType 1 branch is left as it is.

A test should pin down one case. SourcePlus 3 at PipLocation -4 should now give a 2-pip half-spread where it used to give 1.6 pips. SourcePlus 0.8 gives 0.5, which rounds up to 1 pip. Odd and even SourcePlus values are worth checking, and so is a non-zero SpreadDifference. Other callers that depend on the old fractional result probably still need a look.